The frame sampler's tests leave gaps. The recommended-frames check only asks that frames 0 and 4 appear somewhere. That passes even if a frame is listed twice or extra frames slip in. Nothing covers three cases: sampling a single frame, running the sampler when the studio has no target model, and what happens to the quarter-view grid tiles during capture. The tests should show that recommendations hold exactly the smallest and largest frame once each. A single sample should sit at time zero. A model-less studio should finish at once with no samples. Tiles should move out of the shot while capturing and return under the model afterwards.

The existing test checks that 0 and 4 are contained in `studio.recommendedFrames` and that the selection equals the recommendation. A duplicated 0, or a stray middle frame, would go unnoticed. I'll compare against the exact sequence { 0, 4 } instead, with a short comment saying the smallest and the largest frame each appear once. If the sampler currently produces duplicates, this is where it shows, and the sampler code would need a look.

There are three edge cases worth pinning. With `samplingCount` at 1, the sample time is probably computed by spreading frames over the clip. A lone sample could land somewhere odd or divide by a zero span, so I assert that the single entry in `smpDataList` has time 0f. With `targetModel` null, the sampler should not try to sample anything. I expect the `Sample()` helper to report that it finished after one step, and the list to stay empty. I'm reading `Sample()`'s return value as a step count, which I should double-check against the helper in `StudioScene`.

For the quarter view, I create DiaTile and HexTile objects with mesh renderers and apply the quarter view. Then I start `SampleFrames` and call `UpdateState` once. At that point both tiles should sit at the far-away position (10000, 10000, 10000) so they stay out of the captured frames. After sampling completes, the dia tile should be back at x 0 and z 0, under the model, just below `model.RealBottom`. That matches what the separate tile-placement tests expect of `StudioUtility.SetTile`. I leave the exact y free and check only that it is below the bottom.